Saving a CSV import mapping with an empty name, description or table shows the warning. The method then returns a null task, and a caller that awaits the save fails on it. Validation failures should end the save quietly, so the form and any awaiting caller carry on normally.

The save routine returns a Task. When tbImportMappingName, tbImportMappingDescription or tbImportMappingTable is empty, it shows a ZendatixMessageBoxNew warning, selects the field and returns null. That worked while callers started the save and never waited on it. The generic save path now probably awaits the Task<bool> that SaveDataFromForm returns, through reflection. Awaiting a null task throws, so a plain validation stop turns into an exception. The fix is to return Task.CompletedTask in those three early exits. It is a completed, non-null task and carries no result, which matches the declared Task return type. Making the method async would also work, but it is more churn for the same effect.

The caller casts the result to Task<bool>. I still need to check whether this method's declared type really matches that cast, and whether other data-layer save methods have the same null returns. A test should open the mapping form with an empty name, run the save, and assert that it completes without throwing and writes no record.